The entity interfaces lack two values that the 040 features need. The unit merge method needs the number of roles that own an entity. The troubleshooter filter needs each access point's place within its group. Without them, those callers have nothing to read, and the entity model cannot support those features.

The interface that describes an entity's ownership exposes only MasterRole and MasterRoleType. Those tell which role owns the entity and what kind of role it is, but not how many roles own it, and 040's unit merge method needs that count. Likewise, IBOAccessPoint gives AccessPointSide, Area and ParentAccessPointType, but nothing that orders the access points within their group, and the troubleshooter filter lists them in that order. I am adding Count to the ownership interface and LogicalOrder to IBOAccessPoint as read-only int properties, which matches the getter-only style of the existing members.

Adding members to interfaces breaks every implementer. The fake access point used by the client-library tests needs LogicalOrder; returning 0 is enough there. Every other implementer of either interface still needs a look, including the datastore-backed entities that must supply real values. A test should check that LogicalOrder and Count come through from the stored entity.